When an enemy NPC starts walking from its spawn point to the foot of the tower, its start-up differs from a normal move. Approaching the tower should begin exactly like an ordinary move, so the two stay consistent and later fixes to moving also reach the approach.

Right now the NPC registers the approachTower action with its own start handler, ApproachTowerStart. That handler only plays the "run" animation and activates the action. The move action has its own start handler, MoveStart. So the start of an approach is a separate, thinner copy of the start of a move. Whatever else MoveStart does, or comes to do, probably never happens when an enemy begins walking toward the tower. I still need to read MoveStart to confirm it plays "run" and activates the action.

Patching ApproachTowerStart to mirror MoveStart would keep two copies that drift apart again. I'd rather register approachTower with MoveStart and delete ApproachTowerStart. ApproachTower itself stays as is, and the enemy-kind check in it is joined by a further test with && to decide who walks. One thing to look at is whether MoveStart reads any state tied to the move action, such as a target, which an approach may not set. A test should pin that starting approachTower leaves the NPC activated, playing "run", and set up the same way as starting move.